The border-refresh code in Game7Item, along with the group flag setup in Game7GamePnl, uses redundant ternaries such as `cond ? false : true` and `cond ? true : false` where the comparison alone already gives the boolean. It reads awkwardly, hides intent, and invites mistakes when someone edits one of the four nearly identical edge checks. Tidy these expressions so they say directly what they mean. Border lines and group detection must behave exactly as they do now.

When refreshing borders, each Game7Item looks at its neighbour above, below, left and right. It finds the neighbour through `page.gamePnl.itemParent.GetChild(...)`, using the row-major index arithmetic. It turns on the matching line image when the neighbour's `groupIndex` differs from its own, and always turns the line on at the grid edges. The four neighbour branches all write `tempItem.groupIndex == groupIndex ? false : true`. That is just the inequality `tempItem.groupIndex != groupIndex`, so I replace each one with the direct comparison. Truth values don't change: the line shows exactly when the groups differ.

The edge conditions stay as they are: `row == palaceNum - 1`, `column == 0` and `column == palaceNum - 1`, plus the matching top-row check. So do the index formulas. I'm deliberately not merging the four branches into a helper or lookup table. That would be a bigger refactor, and I'd rather keep this purely mechanical.

The same pattern appears in Game7GamePnl, where `isGroup` comes from `Isgroup == 0 ? true : false`. I simplify that one too, to `Isgroup == 0`, so the codebase is consistent.

Any test should pin down behaviour that must not move. For a small grid with known group assignments, each cell should show a line on every outer edge and on every side touching a different group, and no line between cells of the same group. `isGroup` should be true only when `Isgroup` is 0.